The cheaters club cutscene (CheatersClubCutscene01) is only a stub today: the nerd walks and says one line, and it is filed under chapter 1. The full scene, where the janitor walks in and the conversation runs on, is wanted. Saving the ClubCut01 map in the editor should export that complete cutscene under chapter 2.

Right now the map editor test opens the club cutscene map, clicks Save, and checks the exported Maps/ClubCut01. It expects chapter 1, the Nerd01 text, exactly 2 waypoints and 3 actions. Those numbers describe the short stub. The cutscene data is growing: the janitor walks in and has the first line, more lines follow, and the chapter becomes 2. So the export this test sees changes with it. The club tests change at the same time and now expect the janitor's line to be spoken.

I keep the test's approach. It checks the chapter tag, a few text keys, and counts of opening waypoint and action tags. I don't want to compare the whole XML, which would break on every small edit. The new expectations are chapter 2, Janitor03 present next to Nerd01, 5 waypoints and 11 actions. Together these show the whole scene made it through the save and not just its start. The test still checks that XML/MissionTest is not exported and that the game logged no errors.